When a company's detail page has a continuation link (a "more" page for fields such as industry categories), the scraper resolves that link against the list page rather than the detail page. The follow-up data is then missing from the exported CSV. Continuation links should be resolved relative to the detail page so that the full category row is captured.

Today the collector follows a relative continuation link from a company's detail page, but it probably builds the URL from the list page's address, which is still the base it carries around. When the detail page lives in a different directory, the fetch misses the right page. The industry columns for a company like 食品工房みなと株式会社 then come out incomplete. The fix is to resolve the link against the URL of the page it actually appeared on, the detail page, not against a shared base URL. The site root would also be the wrong base, because it breaks for nested detail paths.

The test ticks the panel, collects into the log, and checks the company's row. I am adding an assertion that the row contains "食品, 飲料, " followed by "菓子製造". The second value only turns up if the continuation page was fetched from the right location. The existing address and contact assertions for both companies must keep passing. The fixture for this test probably needs the continuation page placed relative to the detail page, which is worth checking.